The FlexRay project migrator tests still build their fixture projects from the old enum member names for element types, frame triggering types, key slot types and physical data types. Examples are FlexRay_HILPDUConnection, FlexRay_HILSignal, FIBEX_ST_AndDY_BothChannels, EFlexRayKeySlotType.NONE and EDataTypes.uint8_type. The migrator and the shared project fixture now use the current names, such as HILPDU, HILSignal, HILSignalInstance, CHANNEL_SPECIFIC, NoKeySlot and UInt8. This test fixture needs to use the same vocabulary so that the suite compiles again and keeps checking the same migration behaviour.

This test class sets up a small project. It has two K-Matrix frames, a signal with a linear coding, an out port and an in port with their PDUs, and helper-built HIL signals and pipelines. It does some of this through enum members that the rest of the migrator no longer uses. The migrator now asks for its PDU children with GetChildren(EElementType.HILPDU) and checks ports against EElementType.HILOutPort. If the fixture still creates the in-PDU as FlexRay_HILPDUConnection, the migrator's lookups probably would not find it, even setting compilation aside. The names have to line up on both sides.

The cause is a renaming of the enum vocabulary. The change is mechanical, but each replacement has to keep its meaning. The old FIBEX_ST_AndDY_BothChannels member means "look at the channel-2 triggering type". The migrator now checks for CHANNEL_SPECIFIC at that point and then reads FrameTriggeringTypeCh2. So frame2 has to use CHANNEL_SPECIFIC, or the ShotCyclic value on channel 2 would never be reached. EFlexRayKeySlotType.NONE becomes NoKeySlot, because the migrator now treats any value other than NoKeySlot as a key slot. EDataTypes.uint8_type becomes UInt8 for the coding's physical data type.

In the Signal helper, FlexRay_HILSignal becomes HILSignal and FlexRay_HILPipeline becomes HILSignalInstance. The pipeline name is the one choice that does not follow from the old name alone. I am going by what the element actually is: the per-port instance of a HIL signal that gets connected to the signal element. I'll check the enum definition to confirm that no separate pipeline member exists. HILSignal and HILSignalInstance both come from that helper call, so I'll check both.

I don't want to add aliases or obsolete members in the enum so the old names keep working. The other fixtures and the migrator code already use the new names directly. Keeping two spellings would let tests pass against names that production code never uses. Renaming in the tests keeps a single vocabulary.

Some edge cases need care. The in-PDU keeps its parameter values: RXRawDataSLGeneration true, TXRawDataSLGeneration false, RXCRCAlgorithmId 1. Only the element type and the key slot enum change, so the raw-data and CRC paths in the migrator should see the same inputs. The frame content type on frame2 stays EFrameContentType_Null. The other test file moves from FCT_PDU to XCPFrame, but nothing in this fixture depends on that member, so I leave it alone. Same goes for the OldProject.Set calls and the element names, since tests look things up by those ids.

The tests themselves don't need new assertions. They should still confirm the same migration results: the channel-2 triggering type is used for CHANNEL_SPECIFIC frames, a port with a NoKeySlot PDU counts as having no key slot, and the CRC and raw-data settings come through from the HILPDU child. If any of these expectations starts failing after the rename, the mapping of one name is probably wrong, not the migrator.